The NMT elevation test deletes the cached tile from the tile cache folder so that the tile has to come from the service. On a clean machine or CI runner, where that folder has never been created, the test fails before it reaches the real check. It should run the same on a fresh environment.

The test builds the cache path from TerenNmt.KatalogPamieci and the tile coordinates at TerenNmt.ZoomMax, then calls File.Delete on it. File.Delete does nothing when only the file is missing. It throws DirectoryNotFoundException when the parent directory is missing. So if nothing has created the cache folder yet, for example on a fresh runner or when a test run gets its own environment, the test errors out and never asks UslugaNmt for a height.

The simplest fix is to call Directory.CreateDirectory on KatalogPamieci just before the delete. It is a no-op when the folder already exists, so it costs nothing on a developer machine. It probably also leaves a folder the tile code can write the downloaded tile into, though that still needs a look.

I could wrap the delete in an existence check instead. Creating the folder seems more useful, because the next step downloads and probably caches the tile. Nothing in the assertions changes: the height must still match DalviBex.Zaslepki.Nmt within 0.2, and the point outside Poland must still return null.